Three reports depend on database views whose results no test checks today. The input-usage-per-plot report should value each input from an application sheet at the stock withdrawal of its own application. The partner ledger should show a paid bill's supplier account debited by the payment as much as the bill credited it. The purchase-order item list should show the name of its order's extra-accounting classification. I want integration tests that go through the real services and fail if any of these views joins the wrong rows or loses a column.

Each of these reports reads a view: view_aplicacaoDeInsumos for MontaRelatorioDeUtilizacaoDeInsumosPorTalhao, view_provisaoContabilDeContaAPagar for the ledger from ConsultaRazaoClienteFornecedor, and view_itemDeOrdemDeCompra for ListaItensDeOrdemDeCompra. The test class already checks other reports through service clients, the shared `cenario` and `CenarioDeEstoques.Do(host)`. None of its tests reach these three views, so a wrong join would go unnoticed. I will add one test per report to this class, working through the services wherever one exists.

For the input usage report, the subtle case is how an application is matched to its stock withdrawal. If the view joined on the sheet's Id where it should use the application's Id, a sheet with a single application could still pass by chance. So I put two inputs on one sheet: an adjuvant first, then a herbicide. The herbicide's application then has an Id other than the sheet's. Each item gets its own opening stock through SalvaImplantacaoDeEstoque, dated the day before. The adjuvant is 10 at 50.00, which is 5.00 each. The herbicide is 100 at 1000.00, which is 10.00 each. A dose of 2.5 over 10 ha means 25 L of herbicide, so I expect a quantity of 25 and a value of 250. No service creates the farm, plot, crop or planting, so I insert them directly inside `HostFixture.NoBancoComTransacao`. The planting gets the scenario's cost centre, its farm gets a new business unit, and its crop season comes from `Unico`, so filtering the report by that season shows only my rows.

For the ledger, the bill is saved through SalvaContaAPagar with an explicit accounting entry. An expense account is debited 150.00, and a fresh CREDORA account, tagged with the supplier, is credited. The payment goes through SalvaPagamentoDeTitulo from a new current account that carries its own DEVEDORA accounting account. The payment builds its history text from the system parameter HISTORICO_PAGAMENTOS_DE_TITULOS, which may be empty in a clean database. I fill it in only when it is empty, so I don't overwrite a value that is already there. The PagamentoDeTitulosBO also needs empty lists and empty classifications for discount, fine, interest, other additions and exchange variation, probably so the service does not hit nulls.

In that ledger test I filter the details to the supplier's own account. Other accounts may appear in the ledger, but only this one shows whether the payment settles what the bill provisioned. Both the credits and the debits there should sum to 150. The filter takes a SelectableList of companies, so the file needs the Domain.selectable import.

The purchase-order test saves a new extra-accounting classification and an order in the Nova situation that points at it. It then lists items for a window from yesterday to tomorrow. I expect exactly one row for that order, and its ClassificacaoExtraContabil should equal the classification's name. I still need to confirm how the listing yields a row for an order saved without explicit items, before I rely on Assert.Single.

Apart from the one import, these tests touch nothing else in the file. Every test makes its own names and accounts through `Unico` and the host helpers, so the tests stay independent of each other and of data left by earlier runs. If one of the views turns out to be wrong, the fix belongs in the view, and these tests pin down the expected numbers and the expected name.